The Team view models are harder to read than they should be. The private search loader is misspelled as LoadTeamSerachItems. Several locals are named like properties or types: TeamAppointeeItems, MainVM, TeamMainVM. Others carry typos or say little, such as tmpTaslAppointeeVM. In the note-navigation branch, one local is assigned and never used. The other Team view models have the same kind of noise. I want these names corrected and the dead local dropped, so the code reads clearly and searches find what they should. Behaviour must stay exactly the same.

In this view model, the search command sets _dataPage to 1 and the "more" command increments _dataPage. Both then call a private method spelled LoadTeamSerachItems. A comment in the "more" command also uses that misspelling. Searching for "Search" never finds this method, and the typo has already spread into the comment. The method is private, so its callers are probably limited to this class. Still, I'll do a project-wide search for the old spelling before I rename it. I'll update both call sites and the comment together.

The appointee mapping uses a local called TeamAppointeeItems. That is the same name as the property it is later assigned to, itemVM.TeamAppointeeItems, so at a glance the local reads like a member access. The loop variable tmpTaslAppointeeVM has a typo and a vague "tmp" prefix. I'll rename them to appointeeItems and appointeeItemVM. The logic stays as it is. The collection is built from assignSetting and assigned to the property, and IsAppointee is still set only when the count is above zero.

In the navigation branch, MainVM and TeamMainVM are PascalCase locals, which look like types or properties. They become mainVM and teamMainVM. That branch also declares TeamMainPageVM, an `as` cast of CurPage.DataContext to TeamNotePageViewModel, and nothing ever reads it. The surrounding `is` check already guards the branch, and an `as` cast has no side effects, so removing the local changes nothing. The guard stays, because it still decides whether the TeamNote_TeamNotePageGoItem message goes out when TeamDetailInfo.TeamId matches this.TeamId.

I'm keeping this to renames rather than restructuring. One example of a larger change would be pulling the repeated appointee mapping into a shared helper. The sibling view models build appointee collections in similar ways, but they differ: one adds the creator with State 2 when completedType is -1, and another reads newAppointeeInfo.appointeesUser. A merge would risk changing behaviour, and the aim here is readability with nothing else affected. The same pass goes over the sibling files. In the completed-item converter, vmModel becomes completedItemVM. Elsewhere, uappointeeItem becomes myAppointeeItem, rDelayTime and dDt become delayTime, appontees becomes appointees, and tMorItems becomes teamUserItems. A stray double semicolon on the client-side cId assignment also goes. I'll also keep the existing comments in sync with the new names.

Since nothing should change at runtime, the build is the main check. If any reference to an old name is left behind, it fails to compile. If there are existing tests, they should still pin down the following:
- Search resets to page 1 and replaces the list, while "more" appends the next page.
- Appointee items map UserId, UserRealName and State from assignSetting.
- IsAppointee stays false when an empty list comes back, and the empty collection is still assigned.
- Opening a note from the matching team sends the go-to-item message rather than opening a new page.